The popup that tells a driver they already hold the maximum number of vouchers has no working Okay action. Tapping Okay should close the popup and return the driver to where they were. As it stands, the driver can get stuck on that message.

Right now VoucherMaxMessagePopupPage is registered for navigation on its own, with no view model paired to it. Every neighbouring voucher popup, such as VoucherMessagePopupPage and VoucherNotificationPopupPage, is registered with a matching view model. Without a view model, this page has nothing to bind an Okay button to, so tapping it does nothing. That is probably why the popup never dismisses.

I'll follow the existing pattern and add a view model in the ViewModels namespace. It derives from ViewModelBase, takes INavigationService, and exposes an OkayCommand that calls GoBackAsync. Then I register the page with that view model in the container. Handling the tap in code-behind would break from how the other popups work. The page XAML still needs a look to confirm the button binds to OkayCommand. A test should check that navigating to the popup resolves this view model and that running OkayCommand calls GoBackAsync exactly once.